The comments in MsProject_Interface, MsProject_InterfaceOut and the wizard helpers still point readers to partial files by numbered names such as frmImportWizard.32.cs, .33.cs, .34.cs and frmExportToWBS.9.cs. The wizard's partial files now carry descriptive names, so these citations lead nowhere and a maintainer cannot follow a comment back to the wizard code it explains. Every such citation, including those in the tests and the other helpers, should name the file as it is called today. The line numbers should stay correct, and no behaviour should change.

The summaries and inline comments in this file explain the behaviour of MsProject_Interface by citing the wizard code it mirrors. INVALID_FILE cites frmImportWizard.32.cs:1053. The IMPORT_TASKS fill cites frmImportWizard.33.cs:341 for the customer weightage of 1. The bulk import of subtasks cites .33.cs:675 and :51 for the default genealogy and .34.cs:335-348 for the TASK_CODE keying of earlier imports. The MsProject_InterfaceOut summary cites frmExportToWBS.9.cs:923 and frmImportWizard.32.cs:1039. The code itself does nothing wrong here. The problem is only that these references use numbered partial-file names that no longer match the files.

The partial classes now have descriptive names, so I map each number to its new file. For this file that means .32 becomes ImportWbs, .33 becomes MsProjectBulkImport, .34 becomes SubtaskImport, and frmExportToWBS.9 becomes ValidationDisplay. The same renames run through the other places that cite the wizard. That includes the tests and the helper that builds the wizard, and the citations of frmImportWizard.16, .17, .18 and .30, frmExportToWBS.4 and .7, and WBSTools.2 and .5. I keep one mapping and apply it everywhere, so that a given number never ends up under two different names.

I keep the line numbers as they are. That only holds if the files were renamed without their contents moving. I should still open a few of the cited lines, for example ImportWbs.cs:1053 and SubtaskImport.cs:335-348, to confirm they still hold the message and the TASK_CODE stamping the comments describe. I could drop the line numbers to make the comments less brittle. But the comments rely on them to point at precise spots, and removing them would lose that for no gain. I also do not replace the file references with method names in this pass. Some comments already give both, and rewriting the prose is a separate job.

Some things are easy to miss. One comment can hold two citations, such as the MsProject_InterfaceOut summary, or ".18.cs:329", where the shorthand drops the class name. That shorthand should be written out in full once it has a real name. I also need to search the whole solution for the pattern of a class name followed by a dot and a number, so that no numbered citation remains in comments I have not opened. Only comments change. No identifier, string or constant is touched, so INVALID_FILE keeps the same text the tests compare against.

No test can check a comment. The useful check is that the solution still builds and the existing tests still pass unchanged. That includes AFileThatIsNoProjectFileIsRefusedAsAnInvalidFile and the subtask import test, whose comments are updated in the same way. A final text search for leftover numbered file names confirms the rename is complete.